Drawing from the gacha or exchanging a character ticket does not give the player the character. Nothing on the client marks it as owned, and tickets won for duplicate draws are never added to the player's item tickets. There is also a clash in the reply format. The client reads the "result" field as the OK/NG flag, but a draw reply needs that same field to list what was drawn. The wanted outcome has three parts. Replies carry their OK/NG flag under "status". A successful draw unlocks each drawn character and adds its ticket count. An exchange unlocks the chosen character at once.

Today `_Request` decides OK or ERROR by checking that the reply has a "result" key equal to "OK". The draw handler stores only the gacha step info from a successful reply, so the drawn characters never reach the player's collection. `ExecChangeCharaTicket` takes one from `charaTicketCount` and sends the request with no callback, so the chosen character also stays locked. A draw reply naturally wants "result" to be the list of drawn entries, each with a `character_id` and a `ticketCount`. That collides with the flag. I am moving the flag to "status" in `_Request` and in the class summary, so "result" is free for the list. The server the game now starts when `http_proxy` is unset has to answer in the same shape. Its handlers still need a look to confirm they send "status" on every call.

For unlocking, I am adding one small helper that both paths share. It looks up the `OsomatsuInfo` by id in `OsomatsuRepositories`. If the record is missing or already enabled, it does nothing, so an unknown id or a duplicate neither throws nor rewrites the save. Otherwise it sets `enabled` and saves. The draw path runs it for each entry and adds that entry's `ticketCount` to `itemTicketCount`. Both ids and counts arrive as strings, as the summary says, so they are parsed. The exchange path unlocks right away instead of waiting for a reply, which matches how it already deducts the ticket before sending.

Tests should pin down these cases. A reply with "status":"OK" counts as OK, and one carrying only "result":"OK" counts as ERROR. A draw reply with several entries, including a duplicate, enables each character once and adds up the ticket counts. An id with no master record is skipped. An exchange enables the character and lowers `charaTicketCount` by one.